When I choose a source bill type and pull in source bills, the picker for that type can be followed by a second picker for another type. The result is a stray extra dialog and possibly the wrong bills loaded into the grid. Only the picker for the type I chose should ever open.

The handler checks cmbSourceBillType.Text against each source type ("发货通知单", "退货通知单" and the one before them) in separate, independent if blocks. Each block may end in FillSelectData. That call rebuilds the grid and resets the source type combo to its first entry. When the first branch runs and fills data, the combo text changes, and a later if re-tests the new text. It can then match another type and open a second picker.

The smallest fix is to chain the branches with else if. At most one branch runs, decided by the text at entry. I prefer this to caching the text in a local variable first, because chaining keeps each branch's structure untouched. I'll note the reason in a comment so nobody splits the chain again. The test harness probably needs to fail, not hang, on an unexpected modal. A test should pick a non-first type, confirm the picker, and assert that no second dialog appears.